The ignore/un-ignore code in the issue model is hard to read. Its local names are misspelled ("iggnoredItems", "igoredItem"), and the matched ignored entry is called "json" even though nothing in it is JSON. Someone skimming it could easily misread what it does. The names should be corrected so the code says what it means. The zoom-to-GTol fallback call could also be written more simply. Nothing a user sees should change, and drawings that already hold saved ignore data must keep loading exactly as before.

When an issue's ignore state is toggled, the current code does five things. It copies xmlData.IgoredItemDetails into a list. It then looks for an entry whose ToString() or Item equals IssueText and whose IssueType matches _issueType. If the issue is being ignored and no match exists, it adds a new entry. If the issue is being un-ignored, it removes the match. Finally it serializes the data back and writes it through ThirdPartyStorage. The logic is fine. Only the names get in the way: "json" suggests a serialized string when it is really an existing IgoredItemDetails, and the list and new-item names are misspelled. I will rename them to ignoredItems, existingItem and ignoredItem.

I am deliberately leaving the type IgoredItemDetails and the property xmlData.IgoredItemDetails alone, even though they carry the same typo. They are part of the serialized drawing data. Renaming them would probably change the XML element names and stop existing drawings from reading their saved ignore lists. That fix would need its own migration plan. Behaviour stays exactly the same. That includes un-ignoring when no entry matches: Remove then gets null and returns false, and the swallowed try/catch around it is untouched.

The ZoomToGTol fallback currently says SwxMethods.General.ZoomToGTol. Shortening it to General.ZoomToGTol only works if General resolves to the same class in this file. Elsewhere the code spells out DimIQ.SwxMethods.General in full. So I still need to check the using directives and make sure no other General type makes the name ambiguous. To verify, the project should build. A test should then toggle an issue ignored and un-ignored and confirm the stored XML gains and loses the same entry as it does today.